When a book's info is open (after tapping the bookmark), tapping the book itself still selects it and leaves the info view, so its Delete button disappears. Tapping the book while its info is shown should do nothing, keeping the info view and Delete available.

In the Available case of the switch on bookPanel.bookState, the early return checks whether that same bookState equals ViewBookInfo. Inside that case it never can, so the guard is dead and selection always goes ahead, even while the info is on screen. The state that actually reaches ViewBookInfo when the info is shown is probably the status display's, not the panel's. So I'll test bookPanel.bookStatusDisplay.currentState instead of adding a new flag. Re-checking the panel state or moving the check out of the switch wouldn't help, because the panel stays Available in this situation. I also need to confirm that bookStatusDisplay is always set when the Available case runs.

While I'm in Awake, I'll assign uIElement from ThisGUIElement() alongside inputObject and bookPanel. Code elsewhere in the button probably depends on it being cached. The UI test should open the info through Button_Bookmark, tap Button_Book, wait, and assert that Button_Delete is still shown before going on with the delete flow.